Updating a purchase voucher fails when the edit changes its voucher number. The update looks for the existing detail lines under the new number, finds none, and returns false. Editing the number is a normal correction, so the update should find the old lines under the number the voucher was saved with. The same fix is wanted across the other voucher types.

In Update, and in the second update path further down, the code first loads the stored header (purchaseVocMainDal) and returns false if it is missing. It then calls GetDataWithVoucherNo with the incoming Data.VoucherNo, or data.VoucherNo in the second path. The detail lines are stored under the old number, so a renumbered voucher yields an empty list, and the Count == 0 guard returns false. That gap is even written into the summary comment. The fix is to key the lookup on purchaseVocMainDal.VoucherNo, since the stored header has already been fetched by ID. I'll also fix the summary so it no longer describes renumbering as failing.

The purchase return, sale and other voucher data classes use the same lookup pattern, so each gets the same change: look up by the header it already read (OldData, existing, PreRecord, item, get, itemHold). How the new lines are written back under the new number still needs a look. A test should renumber a voucher and check that Update returns true and that the old lines are replaced rather than left under the old number.